When items are fused in a crafting slot, the player cannot tell what the fusion will produce until it is finished. The SlotFusionEvent leaves `uid` as null ("shown when done"), and the fusion window gives no preview of the result. Players should see the outcome as soon as the fusion starts, both in the event's `uid` and in the window's result area. That lets them decide whether to wait or collect, and it lets tests and clients depend on a known result instead of guessing it afterwards.

Right now the raw-protocol test asserts that the SlotFusionEvent `uid` is JSON null, with the note that it is shown when done. The UI test only learns the outcome after completion: it opens the inventory and checks whether the card text contains "Inventory_knife", falling back to "ironcap". So the result is hidden in the event and hidden in the window. The test has to guess it from the inventory, which means it cannot catch a window that shows the wrong result.

I want the server to decide the outcome when FuseItems is handled and put it in `uid` right away. For the five-item case the test already expects a knife, since the duration is a minute a level of the knife, so `uid` should be "knife". On the client, the fusion window should render the result, most likely as a sprite inside the `result1Rect` block. The server-side change, and the client code that fills that rect from the event's `uid`, live in other files. I still need to check how the uid is picked when several recipes could match, and that pending slots loaded on reconnect carry it too.

The tests should pin down both ends. The raw test asserts `uid` equals "knife" at fusion start. The UI test reads `result1Rect` from the "Complete" window before pressing start, derives "knife" or "ironcap" from whether it contains "[sprite knife]", and then waits for and selects exactly that inventory card. That way the preview and the actual item are checked to agree, and it still asserts quality "Good" and no SlotFusionEvent exception in the log.